If a department-menu item points to a department that was not loaded for the current user's offices, building the item-to-department map throws KeyNotFoundException and the whole load fails. Such items should be skipped so that loading still completes for that user.

Today the loop over _RestuDepartmentItems indexes _RestuDeptMapIdKey directly with each item's RestuDepartmentIdFK. The department map only holds departments returned for the current user's offices. So one item that references a department outside that set throws KeyNotFoundException, and the map is never built. I want such an item left out of _RestuDeptMapMenuItemKey instead. A TryGetValue lookup does that, and valid items still map as before. I could filter the items up front or catch the exception, but a per-item lookup is the smallest change and keeps the existing "last row wins" overwrite for repeated ItemIdFK. The ignore-case key behaviour stays as it is.

The same direct-index pattern exists in two other places that build this map, and they need the same treatment so all paths agree. I also need to update the comments so they no longer say the lookup throws.

A test should load items where one references an unknown department id. It should check three things: no exception is thrown, that item is absent from the map, and valid items are still mapped. A duplicate item id should still keep its last department.